Float values in the tab-separated tables break on machines whose locale uses a comma as the decimal separator, such as de-DE. A stored "1.5" should read back as 1.5, and writing 2.5 should store "2.5", whatever the current culture is. Without that, table data reads and writes differently from one user's machine to the next.

Right now the float setters (SetFloatSectionA, SetFloatSectionB and SetFloatSectionC) turn the value into text with value + string.Empty. That conversion uses the current culture, so on a comma locale 2.5 is stored as "2,5". On the reading side, float.Parse(row[column]) also follows the current culture. A dot-formatted "1.5" then either fails to parse or parses to the wrong value. The data files use dots, so the fix is to fix the format to the invariant culture.

I'll pass CultureInfo.InvariantCulture to both the ToString calls and the float.Parse call. I could set the thread culture globally at startup instead, but that would change formatting for everything else in the app and still leave this class dependent on whoever sets the culture. Being explicit where the text is made and parsed is narrower and doesn't depend on anything else. Other float.Parse or float-to-string spots in this class probably deserve a look too.

A test should switch CurrentCulture to de-DE and then check three things: a table containing "1.5" reads back as 1.5f through GetFloatValueG, SetFloatSectionA with 2.5f stores "2.5", and the original culture is restored in a finally block.